Deleting a drug leaves it behind in the in-memory caches, both the drug caches and the product caches. Stale entries then show up in lookups after deletion. Adding a branded drug also skips the duplicate warning when a drug with the same "®" name already exists, so duplicates can slip in.

After the delete succeeds, the current code only calls `All.Remove(AllById[id])`. `AllById` keeps the id, so lookups by id still return the deleted drug. SaveAsync also puts the drug into `ProductSqlRepository.All` and `ProductSqlRepository.AllById`, and nothing clears those entries on delete. I'll mirror the removal by taking the id out of `AllById` and out of both `ProductSqlRepository` caches. I'll keep the existing `AllById[id]` indexer style, which throws `KeyNotFoundException` if the id is missing. It would probably be worth checking that SaveAsync really always puts the drug into the product caches under the same id, or the new lines could throw after the rows are already gone.

For the duplicate check, the code compares the plain `drug.Name` against `All`. Branded drugs are stored with "®" appended, so a second branded drug with the same name never matches. I'll compare against the name as it will be stored, with the suffix added when `IsBranded` is true. Tests should cover three cases: after delete, the id is missing from all four collections; a second branded drug with the same name is rejected; and an unbranded drug sharing a base name with a branded one is still allowed.